The booking form for ordering a room is hard to maintain and out of step with the rest of the hotel project. Its controls are referred to by unreadable names, and it still calls room, room-type and discount members that the current entity and business layers no longer offer, so it does not build. It also offers same-type rooms that are already reserved as extra rooms to book, when it should offer only free rooms. The form should build against the current model, use readable control names, and keep its existing pricing, discount, hourly-mode and room-list behaviour.

The form's handlers reach their controls through names that say nothing: yFwmQ1D8uP, U60kFvwLbU and RWgkAfAsUb for the three combos filled in InitDictItem, r2MkkmEbh6 for the days box, dc6m4bJMG5 and NNVkdB8VPX for price and discount, XkEk1bPxFV for the discounted price, B3LmPlwVAn and HFikuUg2qn for the hourly and daily checkboxes, GEdmEYQBtN for the hourly price combo, mMAkptSdw5 for the free-room list box, EjPkN3loR1 for the order list view, and WdxkJXi7Q6 for the in-memory list of booked room numbers. The same names are used in the partial files for the customer and order parts, and they do not mean the same thing everywhere. The order builder reads PayType from the combo that InitDictItem fills with order types, and RWgkAfAsUb is both the pay-type combo here and the box that receives Sex in the customer code. I give every control a name that matches its role, such as cmbOrderType, cmbPayType, cmbCustomerType, txtDays, txtPrice, txtDiscount, txtDiscountPrice, chkHourRoom, chkDayRoom, cmbHourPrice, lbxTempRoomData and listViewOrder. The booked list becomes orderRooms. The designer file has to declare exactly these names, and that still needs a check.

The form also calls model members that have changed. RoomInfo now exposes RoomNo rather than RoomNum. The room-type business class looks types up by name with FindByName. RoomTypeInfo carries DayPrice instead of SinglePrice, and discounts come from GetRoomDiscount, keyed by the type's Name and the customer-type text, with DiscountRate on the result. I follow those names rather than add adapters that keep the old ones alive, because the customer and order builders are moving to the new entity names too (Customer_ID, MasterRoomNo, OriginalPrice and so on). A shim would leave two vocabularies side by side.

There is one behavioural fix. BindRoomNumList asks FindRooms for rooms in the 预定 status, which means rooms already reserved are offered as extra rooms to book. It should ask for RoomStatus.Available. The comment above that call still describes the old filter and should be reworded to match.

Everything else keeps its current logic. Load focuses the days box, fills the room number, type and prices, and enables hourly mode only when the type allows it. It puts the form's own room into orderRooms first, so BindRoomNumList leaves it out and Refurbish shows it as row 1. In hourly mode the discount is forced to "0", so calculationPrice yields 0.00. In daily mode a missing discount record leaves the previous discount text in place. calculationPrice still throws on non-numeric text in either box. btnAdd_Click and btnDelete_Click still walk backwards so RemoveAt does not skip items, and btnDelete_Click still refuses to remove the row whose room equals txtRoomNo.Text.

Other code has to move with this file. The customer partial switches to txtNation, cmbSex, txtAddress, txtIDNumber and cmbCustomerType. The order builder switches to cmbPayType, txtRoomNo, txtNote, txtPrice and txtDays. The room-type screen that opens the consumer dialog also changes. I still need to look over any other forms that call the renamed BLL methods.

A test should pin down a few things. First, the free list contains only Available rooms of the same type and never the current room. Second, adding rooms moves them from the list box into the list view with consecutive row numbers. Third, deleting the current room's row does nothing, while deleting another row puts that room back in the free list. Fourth, turning hourly mode on shows the hourly price with a discounted price of 0.00, and turning it off restores DayPrice with the discount looked up by type name and customer type.